The export result reports a total it calls skipped rows. Its doc comment says the value is the sum of the row counts Extract returns for each exported schedule, so it actually counts rows written. Callers and the snapshot log line are misled by the name. The field should be named for what it holds.

The field on the export result is named SkippedRows, but the doc comment above it calls it the sum of Extract's row counts. In the loop it gets each rows value added to it only after the sheet has been accepted, meaning after sheets.Add. That makes it a count of exported rows, not skipped ones. The same value goes into Messages.SngWrittenFmt next to TableCount, so anyone reading the log or the result sees a misleading label. The behaviour is correct and only the name is wrong. Rewriting the comment to fit the old name would make the meaning worse, so I'll rename the field to RowCount.

This is a rename of a public field, so every reference has to move with it. That includes the test that exports one schedule plus an empty one and asserts a value of 1. That assertion should now check RowCount. It still pins down that the empty or failed schedule adds nothing to the total, while the single problem is still recorded. Other callers or format strings that mention "skipped" probably need a look too.